The form's designer initialization code sets AsDateTime on several text box controls (txtQtde, txtDescricao, txtCodBarra, txtPrecoVenda, txtTotal) with a needlessly noisy expression that wraps zero in a redundant long cast inside extra parentheses. It is harder to read and draws analyzer warnings. The initialization should read cleanly while giving exactly the same DateTime value as now.

Right now each of these text boxes gets AsDateTime from the DateTime constructor called with the literal zero wrapped in a long cast and two sets of parentheses. The value is the DateTime with zero ticks. The cast is probably left over from the designer serializer. It does nothing, because an int literal 0 converts implicitly to long and DateTime has a constructor taking a long tick count. So the cast is just clutter, and style analyzers flag it as redundant.

I'm passing a plain 0 instead. I need to be sure overload resolution still picks the ticks constructor and nothing else. Every other DateTime constructor takes at least two arguments, so a single integer argument can only bind to DateTime(long), and the result stays identical. I'm leaving the neighbouring AsDecimal initializers alone, since that decimal-from-int-array form is ordinary designer output. The main risk is that the designer rewrites this code when the form is next saved and brings the cast back. That costs nothing but churn. No behaviour changes, so no new test is needed beyond confirming the form builds and each control's AsDateTime still equals DateTime.MinValue.